The code that reads the encryption certificate from the SZCA component asks for it by a bare index 0, and the comment says only that slot is checked. The retrieval should say which kind of certificate it wants rather than rely on a magic number. Two redundant string casts should also be tidied up.

In the single-certificate path, `SZCA_Com.GetCertData(0)` is called and the result is passed through `JudgeCert.isEncryptCert`. The literal 0 hides intent: a reader cannot tell it means the encryption certificate, and it breaks if the slot order changes. `SZCA_Com` appears to expose a `CertType` enumeration with an `EncryptCert` member. I'll call `GetCertData(SZCA_Com.CertType.EncryptCert)` so the request is named. I still need to confirm that this member maps to the slot the component expects, and that `GetCertData` accepts the enum type. Otherwise I'd be changing which certificate comes back. The `isEncryptCert` check stays, so a non-encryption result still yields an empty string.

In the two loops, `certs[i] as string` is used while the preceding call already passes `certs[i]` straight to `isEncryptCert` or calls `.Trim()` on it. So the elements are probably already strings, and plain assignment behaves the same. A test should check that the named call returns the same certificate that index 0 returned before.